Camera shake scales wrongly. A shake at twice the strength moves the camera about four times as far, because the offset grows with the square of strength. Rotational shake also replaces the camera's resting yaw, pitch and roll instead of wobbling around them, so a camera with a non-zero resting rotation snaps away from it while shaking. Shake should scale linearly with strength and oscillate around the resting pose.

In Update, each axis is evaluated as EvaluateShakeAxis(axis, axis.CurrentStrength). The existing comment says strength is already folded into num inside EvaluateShakeAxis and then applied again through p_multiplier, so the result is proportional to CurrentStrength squared. Weak shakes become nearly invisible and strong ones overshoot. The rotation block has a second bug. The position block adds to m_restingPosition, but the rotation block assigns localRotation.y, .z and .x outright. That throws away m_restingAngles on those components, so the shake is not centred on the rest orientation.

I could remove strength from num instead, but then the function would only be right when callers pass strength in. The simpler fix is to stop passing CurrentStrength from Update and let p_multiplier act as an optional extra scale. That only compiles if p_multiplier has a default value, which I need to confirm, and it should be 1. I also need to check other callers that might depend on the squared behaviour. For rotation I switch to += so the offsets sit on top of m_restingAngles. I also update the comment to match. Tests should pin down that doubling CurrentStrength doubles the offset, and that zero strength leaves the transform at its resting position and angles.